Some of the newly added screens and classes (the format-print class, the barcode class) expect string helpers that the shared string utility class does not yet provide. These are a numeric check that allows a leading minus, the same check allowing one decimal point, truncation to a Shift_JIS byte length without splitting a character, and a lenient string-to-int conversion. Until these exist, that code cannot be built or used.

Right now clsStr already handles Shift_JIS byte-based substring extraction, using Encoding.GetString on a byte buffer. It has nothing the new callers need, though. clsFormatPrint calls IsNumeric2. clsBarcode calls getInt directly on string literals such as "5". I'm adding IsNumeric2 as a thin wrapper over IsNumericMinus, so the old name and the descriptive name behave the same. Both checks use anchored regexes ending in \z, so a trailing newline won't pass. Null is rejected explicitly. An empty string fails because at least one digit is required, and so does a lone "-". IsNumericDotMinus accepts an optional ".digits" part, so "1." and ".5" are rejected.

splitBytes builds the result one character at a time and stops when the Shift_JIS byte count would go over the limit. That means a double-byte character is never cut in half, at the cost of re-encoding on each step, which is fine for short receipt text. getInt has to be an extension method, so it goes in a separate static class, clsStr拡張. It returns 0 for anything TryParse rejects, including null. Tests should pin down "-12" against "1.5", "1." and "", splitting where a full-width character straddles the limit, and getInt("abc") returning 0.